After confirming the cancellation of an account precious-metal pending order, the repeal dialog shows a result view under a name that looks shared with ordinary trades, not the cancellation's own result screen. Both the success path and the failure path do this. The user should see the cancellation-specific result view, with the tip or error message, whether the cancellation succeeds or fails.

In the repeal-result handler, the code logs the outcome and sets Pro_Repeal_IsSuccess and Pro_Repeal_ResultTipMsg. On the failure branch, the message is built from ErrorCode and ErrorMsg, joined with "<br>". Both branches then put ShowView(ViewNames.ACCTMETAL_TRADE_RESULTVIEW) into m_RepealWindow's ContentPresenter. From its name, that constant probably points at the general trade result view, not the cancellation result. The sibling files in this module are moving to AcctMetal_-prefixed view names: AcctMetal_RepealConfirm for the repeal window's first screen and AcctMetal_SearchAccountApply for the account-apply window. So the result step of the same repeal window should use AcctMetal_RepealResult.

I am swapping the view name in both branches and leaving the rest alone: logging, the flags and message building stay as they are. Both outcomes must pick the same view, so only the bound flag and message differ. I still need to check that ViewNames defines AcctMetal_RepealResult, that the module service registers a view under it, and that the view binds Pro_Repeal_IsSuccess and Pro_Repeal_ResultTipMsg. A test should drive both a successful and a failed repeal response, then check which view the ContentPresenter holds and the message text.